When the Tks window runs under Mono without a window manager, two things break. Closing the reservation edit window does not refresh the Tks window with the result. Images whose paths use backslash separators fail to load. The window should pick up edit results on close and show these images, the same as it does on Windows.

Right now the Tks window opens Wnd_Reserve_Edit only when EditWndOpen is 0, then sets the flag to 1. It probably relies on its own Activated event, handled in Wnd_Tks_Activated, to take the edit result once focus comes back. On Mono with no window manager, closing the edit window doesn't reactivate the owner, so Activated never fires and the result is lost. I'll add a FormClosed handler on the edit window that calls the same Wnd_Tks_Activated routine. That reuses the existing result path rather than duplicating it. Where Activated does fire, both events can now run, so I still need to check that Wnd_Tks_Activated copes with being called twice. It probably keys off EditWndOpen. I also need to check that its signature fits the FormClosed delegate under relaxed delegate conversion. The handler is added on every open. If the edit form is reused and not recreated, handlers would pile up, and that needs a look.

For the image, New Bitmap(Path) hands the path to Mono's GDI+. That treats a backslash-separated path as one file name. Reading the bytes with IO.File.ReadAllBytes and building the bitmap from a MemoryStream sends the path through .NET file IO, which accepts it. It also avoids holding a lock on the file. A test should load an image from a backslash path and check the edit-close refresh with no window manager.